A local variable in the timeline diagram helper is misspelled as "xAxisPositon". It is only a typo, but it makes the code harder to read and to search. The variable should be spelled correctly, and the diagram's behaviour must stay exactly the same.

In TimeLineDiagramHelpers, the code builds a CoordinateAxisXTimeLayer for the diagram's MapControl. It sets StartDate from ext.Min.X and YPositionOfXAxis from timeLineSettings.XAxisPosition. It then passes the layer to diagramViewerManager.AddLayers. The local holding that layer is named xAxisPositon, missing an "i". The spelling is clumsy next to the correctly spelled XAxisPosition setting. It also means a search for "xAxisPosition" misses this spot.

I only rename the local to xAxisPosition, in its declaration and in the AddLayers call. The local goes no further than these lines, so nothing outside the method depends on its name. There is no behaviour to test here. A successful compile is enough to confirm that both references were updated together.